Cancelling a diagnostics gather from another thread can crash the gather with a NullReferenceException instead of ending cleanly. The shared process field may be nulled mid-run, so later reads of it in the gather fail, and the check for a user cancel is unreliable. Cancelling should always end the gather with the "User cancelled diagnostics." error, and should still kill the running process.

GatherDiagnosticsAsUser stores the started process in _localGatherProcess and then reads from that field again and again: StandardOutput.ReadToEnd, a null-conditional WaitForExit, and ExitCode after the cancel check. StopGather runs on another thread. It checks the field, kills the process and then sets the field to null. If that happens between the gather's reads, ReadToEnd can dereference null. ExitCode is read from the field after the cancel check, so it can also hit null if the field is cleared between those two steps. There is a second race: StopGather nulls the field only after Kill. The killed process can make WaitForExit return, and the gather can read the field before it is nulled. It then sees a non-null field, misses the cancel, and reports a failed exit code instead.

My fix is to capture the process in a local in both methods and use the local for every process operation. The field stays only as the cancel signal the gather checks after waiting. In StopGather I null the field before calling Kill, so any wake-up caused by the kill already sees the cancel. I also read the field once into a local, so HasExited and Kill can't hit null. A test should cancel during the gather and expect the "User cancelled diagnostics." exception, never a NullReferenceException or the failed-gather error.